The custom tree view control and some of its neighbours are cluttered with casts that add nothing. Exceptions are cast to object before logging, `this` is cast to DispatcherObject before dispatcher helpers, lambdas are wrapped in Action casts, and Dispatcher.Invoke calls pass a Delegate cast and an empty argument array. These make the threading and error-handling code harder to read and review. I want the same calls written in plain, idiomatic C#, with behaviour unchanged: same logging, same dispatcher priorities, same stale-load handling.

Almost every catch block in the tree view logs through LogHelper.Log.Print.Error((object)ex). The UI-thread helpers are called as InvokeHelper.InvokeOnCheck((DispatcherObject)this, ...) or InvokeHelper.Invoke((DispatcherObject)this.MScrollBar, (Action)(() => ...), DispatcherPriority.Normal). The background loader in UpdateControlsValue marshals back with this.Dispatcher.Invoke((Delegate)new Action(...), new object[0]). None of these casts narrows or widens anything the compiler couldn't already infer. The control is already a DispatcherObject, an Exception already converts to object, and a lambda already converts to the Action parameter. They only add noise around code where the real concerns are thread hops and a generation counter.

The main risk is overload resolution. A cast to object can be what picks one overload over another. If Error has a more specific overload taking Exception, dropping the cast routes the call there, and that one might format the message differently. I need to check Error's overload set before relying on this; if only Error(object) exists, nothing changes. The same goes for InvokeHelper.Invoke and InvokeOnCheck. If any overload accepts a Func or another delegate type, a bare lambda could become ambiguous, or bind to something other than the Action version the cast forced. The explicit DispatcherPriority.Normal stays on every call that has it. The action-panel call that passes no priority stays without one, so the default is whatever InvokeHelper already uses.

For Dispatcher.Invoke, switching from the Delegate-plus-object[] form to passing the Action directly should bind to the Invoke(Action) overload. I believe both run synchronously at Send priority, so UpdateControlsValue keeps blocking until the UI-thread block finishes. That matters: the loop that calls TreeCopyItem reads `sources`, which the first block assigns. I want to confirm that the target framework version has Invoke(Action); if it doesn't, the call falls back to the Delegate overload, which accepts an Action anyway.

A few spots aren't about logging. ThreadPool.QueueUserWorkItem receives this.dataRoomNo; boxing to object happens implicitly either way, so the value copied at queue time is still what UpdateControlsValue compares against this.dataRoomNo to drop stale results. ItemsSource = records loses its IEnumerable cast. records is probably a collection type that implements IEnumerable, so the first-load path that adopts it as the source and reads it back as ObservableCollection<object> behaves as before.

The same cleanup fits the other files that use the same helpers: the Android action helper and the action panel that update RecordCount text from non-UI threads, the advanced window that sets the negative-word editors, and another advanced class with the (object)ex pattern. I'll apply it there as well so the codebase reads consistently, with the same overload check for each helper.

There is no behaviour to add, so the real test is that everything compiles without ambiguity errors and binds to the same overloads. After that, tests could pin down a few things. Refreshing twice in a row should leave only the newest load's rows. The first load should adopt the fetched collection as ItemsSource. A thrown exception in a handler should still reach the logger with the exception details. Scrollbar resets should still happen on the scrollbar's dispatcher.